The library tests' helper that raises the adventure message window leaves the character stage down, and its scene-registration helper is private. As a result, other test classes cannot reuse them. A new base-camp main-menu test needs to boot the screen with the message window and the character stage ready, and to register its own library scenes the same way. That test should not duplicate the setup. The helpers should also build the nodes the message window now looks up.

Right now LibraryJobTests has a private Register<T> that builds a library scene with a "Content" row template and header texts. It also has a private nested AdvUp, derived from Adv, whose Open builds a "SearchMapMessage" hierarchy, overlaps the scene and waits for the window. "MessageWindow" is just a node with an Animator. Nothing sets Adv's instance, so the character side of Adv stays null. That works when only the message window matters. It breaks for a test that shows characters, like the main-menu first entry in BaseCampJobTests, which runs a Lua start that probably calls into the character stage.

I'll make Register<T> and AdvUp internal so BaseCampJobTests can call LibraryJobTests.AdvUp.Open() and LibraryJobTests.Register<MusicPlayer>/<EchoPlayer> directly. Copying them would let the two setups drift apart. In Open I'll build "MessageWindow" as a RectTransform node and add the Animator to it, and add a "TextPosition" RectTransform, probably because the window or the character stage reads those rect transforms now. After the window is deactivated I'll set instance to a new SearchMapAdvCharactor, the same type WindowJobTests assigns to Adv.instance.

Edge cases: Open is a static helper shared across tests, so each call replaces instance. Tests that run before it should not depend on a leftover character stage. The library tests that already use AdvUp should still pass with the extra nodes. The new base-camp test should pin down that the menu's first entry runs with the window and stage up and its slots open their screens.